Combat and dungeon popup text is coloured by raw markup codes typed straight into the strings, such as "^g6e6f5c3f" for HP and "^ge55fe22f" for damage. The same codes are repeated in many places across the input controller and the skill resolver. Nobody can tell at a glance which colour a code means. A typo, or a change to one colour, has to be found and fixed by hand at every site. I want each popup colour (HP, AP, damage, ailments) defined once with a readable name and used everywhere. What players see must stay exactly the same.

Right now InGameInputController builds its floating text by putting a colour markup code directly in front of each value. Weather effects use "^gFeaffe6f" before POISON, STUN and SILENCE, and "^ge55fe22f" before meteor damage. AP gains use "^g5cff0aff" and HP gains use "^g6e6f5c3f". The same four codes show up again in the skill-effect code around RecoverHealth and RecoverAP, and in the dungeon recovery message. SkillResolver repeats them for EFFECT_HP, EFFECT_AP, the stun, poison and silence ailments, plain damage and lifesteal. Each colour has one meaning: green is HP, blue is AP, red is damage and yellow is a status ailment. That meaning only lives in my head and in whichever copy of the literal I happen to be looking at.

The fix is to give these four codes names in ZenvonixConstants, which the game already uses for shared values like WEATHER_METEOR, EFFECT_HP and DUNGEON_HP_RECOVER. I'll call them COLOR_GREEN, COLOR_BLUE, COLOR_RED and COLOR_YELLOW, and use them at every site. I could name them by purpose instead, something like COLOR_HP. But the yellow code is shared by three different ailments, and red covers both damage and lifesteal, so colour names fit the real reuse better. I'll declare them as const strings. That way the concatenations stay as cheap as the literals were, and the values can't be reassigned at runtime.

The main risk is changing the rendered output by accident. Each constant must hold exactly the string it replaces, character for character. That includes the capital "F" at the start of the yellow code, which differs from the lowercase hex in the others. I'm not sure whether the markup parser ignores case, so I'll copy the literal as-is rather than tidy it. The dungeon recovery string needs special care. Today the blue code is embedded in the same literal as " HP\n", right after "HP\n". Once it is split into pieces, the newline has to stay before the blue constant, and the text must still read green HP then blue AP.

A few other details have to survive the swap. The HP/AP popups in the controller put the number before the label ("5 HP"), while the skill-effect popups put the label first ("HP 5"). Both orders stay as they are. Lifesteal in SkillResolver deliberately has no trailing newline, and that stays too. Where a constant is followed by an int, as in healthRecovery and apRecovery, the left operand is a string, so the concatenation still turns the number into text the same way.

Beyond the controller, SkillResolver needs the same treatment, including its random-ailment branch for poison and silence. Other scripts probably contain these codes too. I'll search the whole project for the "^g" prefix and each of the four hex values, so that no stray literal keeps an old copy that would drift if a colour changes later.

A test should pin the exact strings produced, not just that some text appears. Weather poison on a unit should still give the yellow code followed by "POISON". Meteor damage should give the red code followed by the number. The dungeon recovery text should equal the old combined string byte for byte. A skill with an HP and an AP effect should produce the green "HP n\n" and blue "AP n\n" lines in order. A direct check that each constant equals its former literal would also catch a typo in the constant itself.